The stopwatch popup misbehaves in two ways. When it opens on a field that already holds a time, counting restarts from zero instead of continuing from the time shown. Pausing and quickly pressing play again can leave two timers running, so the clock advances two seconds per second. It should resume from the displayed h:mm:ss and always count at real speed.

When the modal opens, it puts "0:00:00" in lblTiempo if the label is empty, but it never loads the hores, minuts and segons counters from the label. Whatever they held before, probably zero, is what the first tick counts from, so an existing value gets overwritten. I split the label text on ':' and TryParse the three parts into the counters. Appending "::" first guarantees at least three parts, so a malformed or partial text cannot index out of range. A failed parse leaves that counter at 0, which matches "any other text starts at zero".

The play handler only checks stop. Pause probably sets stop back to true, and the running timer only dies when its OnTimerTick callback returns false. If play comes before that tick, stop is false again, the old timer keeps going, and a new one starts beside it. Tracking stop alone cannot tell the old timer from the new one, so I give each start a generation number, iCrono. A timer callback returns false as soon as its number is no longer the current one. A test should cover a fast pause/play giving a single advance per second, and reopening the modal on "1:02:03" and continuing from there.